The Revit licensing screen's designer code still builds its LicenseCore from the old Talnelia.App.Licensing namespace. The licensing core now lives under Talnelia.Licensing, so the form no longer matches the rest of the app and probably fails to compile. The registration form should build against the relocated licensing core and keep its designer defaults.

The designer-generated InitializeComponent in Talnelia.Revit creates a LicenseCore through its fully qualified name in Talnelia.App.Licensing. It assigns CurrentControlState and CurrentLicenseStatus through that same path, using the nested enums ControlState.Error and LicenseStatus.NotSet. The core type and its DTOs have moved to Talnelia.Licensing, and the other consumers already switch their usings to match. This file spells out full names, so changing its usings would not fix it. I need to rewrite each qualified reference to Talnelia.Licensing.LicenseCore. That covers the declaration, the constructor call and both enum assignments. Every other property assignment stays as it is.

The control itself is still created as Talnelia.App.Controls.TalneliaLicensingRegistrationCtrl. A thin subclass of the licensing control keeps that name working, so I leave that line alone. I do not hand-craft anything beyond these renames, because the designer may regenerate this file. A build of the Revit project should confirm there are no leftover references to the old namespace. It is also worth checking that the form still opens in the designer and that the initial state is Error and NotSet.